Extracting a cube is only covered for the case where a version is chosen. Nothing checks what a procedure's extract writes when no version is set (version 0). In that case the file should hold the cube's own cells at its full detail, not the cells of some aggregated version. I want both cases checked side by side, so that a change in how the extract picks its source cannot go unnoticed.

The current test builds the RevenueByYearAndRegion cube and runs an ExtractCubeAction with Version = 2 through ClientProcedureRunner.RunSteps. It then checks that the output file holds three sorted lines: year, region and revenue for that version. Version 0 is never exercised, and it is the case users hit when they leave the version unset. The extract should then write the cube's base cells. Going by what I expect back, those are month, city, product and value, with five cells across 2025-11 to 2026-11. Whether the action does that today still needs a look in its code. This test is meant to pin that behaviour down either way.

The setup is identical for both cases, so I am turning the Fact into a Theory with two InlineData rows instead of copying the body. The version is passed as a short so it matches the Version property. The two cases produce rows of different widths. For that reason I am expressing each expectation as one pipe-joined string of the lines sorted with the default culture-sensitive comparer and comparing it against the joined output. A single string keeps the InlineData readable and gives a clear diff on failure. The sort order matters here: "2026-01" has to come before "2026-11", and "2026,EU" before "2026,NA". The expected strings are written in exactly that order. The temp file is still deleted before the assertion, so a failing run leaves nothing behind. The test name changes to say that it covers both the version case and the no-version case.